The graph code that trims old measurement points refers to the two series only as bare IDs 0 and 1, so readers cannot tell which is the active-power series and which is the total. It should name them plainly while trimming exactly as before.

Once model.MeasurementPoints.Count is above maxMeasurementPointsCount, the code removes the first point with ID 1 and the first point with ID 0 before calling UpdateModel. Two points are added per tick, so the list settles at the limit. The comment talks about "ID 1" and "ID 0", and the locals are called point1 and point2, so nothing ties the numbers to the power series they stand for. I want to compare against (int)ElectricPower.Active and (int)ElectricPower.Total and rename the locals oldestActive and oldestTotal. That keeps the ID field as an int and avoids touching the point type.

This only keeps behaviour if Active is 1 and Total is 0, so I need to check the enum values and also the code that sets ID when points are added. The First() calls still throw if a series has no points, and that is unchanged. Alongside this I am dropping unused exception variables in a few catch blocks and an unused Set result. A test should fill both series past the limit and check that the oldest Active and oldest Total points are the ones removed.